This form builds its two persistence managers (mPersMgr and asyncPersMgr) as copies of the caller's manager in three places: the constructor, LoadData and LoadDataRefresh. The copies already differ. The constructor detaches the GetEntitiesCompleted handler before attaching it, while the load methods only attach it. The field comment also says the handler is wired only in the constructor. I want the managers built the same way on every path, so a later edit cannot make one path attach the handler twice or skip it. The field comment should say where the wiring really happens.

Right now every entry point creates a fresh mPersMgr from pPersMgr. When Settings.TestSettings.Default.BiAltLoad is true, it subscribes MPersMgr_GetEntitiesCompleted to that manager, then creates asyncPersMgr from the same source. The constructor's version first does a -= and then the +=. Its comment says this keeps one page from being processed twice. But mPersMgr was just constructed on the line before, so the new object can have no subscriber yet and the removal does nothing. LoadData and LoadDataRefresh skip the -= and behave the same. So the three copies do the same work and only look different. That gap is where drift will start.

I'll move the three steps into one private method that takes the caller's manager. The constructor, LoadData and LoadDataRefresh will each call it. Because the subscription happens on the instance the method just created, attaching once is correct without the redundant removal. Its doc comment will say each new mPersMgr gets the handler once, and only when BiAltLoad is on. I considered keeping one long-lived mPersMgr and guarding the handler with -=/+=. That would change when managers are replaced, and LoadData is documented to replace both managers before loading. Keeping replacement semantics and only centralising them is the smaller, behaviour-preserving step.

Order matters in the constructor. The managers must still be created right after InitializeComponent and before the layout folder and mReportData setup, as they are today. In the load methods, creation must still come before LoadData(start, end), so the load reads pages through the new manager. I also need to update the mPersMgr field comment, because after this the handler is wired by the new helper rather than in the constructor. Earlier mPersMgr instances are dropped without unsubscribing, exactly as now. I won't change that here, but whether a replaced manager can still raise a late completion probably deserves a look separately.

A test should check each entry point: the constructor, LoadData and LoadDataRefresh. With BiAltLoad on, the handler should run exactly once per completed page on the current mPersMgr. With it off, it should not run at all. Both managers should be new copies after each load call. A repeated LoadDataRefresh should not make a page get processed more than once through the current manager.